When the filled polygon generator is told to fill outside the shape, cells outside the polygon keep whatever the map held before instead of taking the outside value. Anyone relying on that option gets leftover data around the shape. With the option on, every cell outside the polygon should get the outside value.

The filled polygon routine, both in the Generator.Filled Polygon class and in the array-based version in the core HMES code, probably already accepts the fill-outside flag and the outside value. The scanline loop, though, runs only from iTopY to iBottomY and only writes inside the edges. Rows above and below the shape, and cells beside it within those rows, are never touched, so the flag has no effect. I could work out the complement span for each row and cover the rows outside the corner range as well. It is simpler to fill the whole map with fOutsideValue first, when nFillOutside is set, and then let the unchanged scanline pass draw the polygon on top. That costs one extra pass over the map, which is acceptable. With the flag off, the routine should behave as before. I need to make the same fix in both places.

The test should start from a map that already holds a distinct value, here 50 on a 10 by 10 map, so that untouched cells are caught. It then draws a square with corners at 2 and 7, value 80, outside value 10. It should check that an interior cell at 4,4 reads 80 and that the far corners 0,0 and 9,9 read 10. That covers both the rows before the top scanline and the rows after the bottom one.